The scope type enumeration's members now carry different names, and the parameter-tree save code still compares the active scope against the old domain member. As a result, saving in a domain scope no longer works as intended, and probably the project doesn't build. The save should work again under the current enumeration.

When the parameter menu is saved, this code collects the added, modified and removed tree entries from only one list. If the active scope's TypePerimetre is the domain type, it reads ListeParamArbreDomProperty against CurrentItem.ListeParamArbreDom. In every other scope it reads the standard list. The test still uses EnumPerimetre.Domaine. The sibling files that check the same scope are moving to EnumPerimetre.CodeDomaine, so the enumeration's domain member is probably now called that. This reference is stale. At best it fails to compile; at worst it points at a value that no longer means "domain", and domain edits would be routed to the standard list.

The fix is to compare against CodeDomaine, just like the matching checks elsewhere. I won't add a mapping or keep the old name around, because that would hide the change of name. I'll search the project for any remaining references to Domaine, Dossier and the old version status names. A test should show that saving in a domain scope persists only the domain list changes, and that saving in any other scope persists only the standard list changes.